The tests that take the distribution jobs end to end stop at the sales screens, so two reports that read the same day's invoice and payment are never checked. The centre goals report should set the month's sales and collections for centre 1 against that month's goals, both as totals and per day. The overall finance and treasury report should list the cheque received on invoice 9401 under its latest state. Each should run without any dialog. Covering them matters because both reports draw on the same invoice and payment, and a regression there would otherwise go unnoticed.

The test class already has a helper, InvoicedAndPartPaid, which probably raises a 7000 invoice for customer 9401 and takes 3000 against it by cheque. The earlier test reads that state back from gridRaas as "9401 7000 3000 4000". I want two more facts that start from the same helper and open a report through J.Screen. Each one fills the filters, clicks btnOk inside Dialogs.Answering and asserts that no dialog was raised. Then it reads the result grid with Lines. This keeps the new tests in the same shape as the existing ones.

The goals report, FrmRptGoalOverInv, needs goal rows, and no screen in the app keeps them. So I seed them as data. I delete GoodRDBase rows with TypeNo 112, then insert one row: FinancYear 1405, RDBaseNo set to the current month taken from Pub1.curDate, GoodCode '1' for the centre, Amount 2,600,000 as the sales goal, and ItemDesc1 '1300000' as the collection goal. Deleting first keeps the test independent of leftover rows. The filter controls are named oddly: the month goes into txtD and the year into txtM. The reason for these names is unclear, so I set them by what the report actually reads.

My expectation is that the month has 30 days and the report divides the goals over 26 working days. That gives daily goals of 100,000 and 50,000. The current-day and month-to-date columns should both show 7000 and 3000, because the only activity is today's. The row to pin down is "1 7000 3000 100000 50000 7000 3000 2600000 1300000" across InvCode, CurPrice, CurPay, SalesGoalDaily, VosolGoalDaily, Price, Pay, SalesGoal and VosolGoal. If the divisor or month length differs, the daily columns will show it.

For FrmRptPaymentAll, the received-cheque device list in gridChequeDev needs the row with DevId 1 ticked. I find that row by value rather than by position, because the order may change. I set Row to 0 first so the grid has a current row when the cell is edited. Then I choose rdbLastStatus and run the report. gridCheque should hold a single line: cheque 940101, customer "مشتري پخش", 3000, and state "در جريان وصول". If the report also showed earlier states, or other devices' cheques, the single-line assertion would fail.